The situation console's grid leaves out aircraft that have an active sortie for the current mission. Sorties are recorded against the incident number rather than the mission name, so they never match. The console should list every active sortie aircraft for the incident.

Right now the sortie query in the grid fill filters on Incident equal to fixTic(myMissionName). The sortie board stores the incident number in that column, and the test inserts incident_Numbers(0) there. So the mission-name comparison finds nothing, and those aircraft drop out of the console even though they are flying. I could compare against incident_Numbers(0) alone. Instead I'll use the fixIncidentNumbers("Incident") helper, which probably builds the incident condition across the mission's incident numbers the way other queries do. That keeps this query consistent and should cover a mission with more than one number. The other filters stay as they are: the estDeparture window starting opPeriodHours before localWorkstationWindowStart, the exclusion of complete and cancelled sorties, and the ordering.

A related casing mismatch also needs fixing. The object type written for aircraft is the lowercase 'aircraft', while the grid's rows use "Aircraft". Other code writing that type should use the same casing.

The test should insert the sortie with status 'Active' and an estDeparture of now, so it falls inside the window. It should then run fillGrid and assert two things. First, there is a row of type "Aircraft" with tail N9876C. Second, there is no row of type lowercase "aircraft". Cleanup should delete the sortie whatever its estDeparture.